The desktop program puts its wallet services together by hand at start-up. The windows read them from a plain holder, and nothing owns their lifetime. Opening the browser's pipe, the agents' pipe, the paired sites' connections and the tray is scattered. Closing them on exit is not handled in one place.

A site link can arrive from the browser or as a hand-off from a second start on the command line. When the wallet refuses such a link, it should tell the person why. It should not drop the link silently.

Building, starting and closing the services should happen in one owned place.

Today `WalletServices` is a bag of `required` init-only properties: the stores, `HttpClient`, `SourceSet`, `GuardLedger`, `WalletEngine`, `RegistryPlatformService`, `DesktopUi`, `Updater`, `DirectConnections`, `Pairings`, and the optional Everywhere, hotkey probe and registrations. App fills all of them in and the windows only read them. So the order of construction, the start of the pipe servers and the tray, and their shutdown are all App's job. Nothing ties the running pieces to a single disposal.

The awkward part is a cycle. `DesktopUi` needs the services object, and the engine answers through the UI. With init-only properties the caller has to juggle a half-built object to break that cycle. If the class builds itself in a constructor, it can make `Ui = new DesktopUi(this)` before the engine and hand it to `WalletEngine`. That is safe as long as the UI only keeps the reference during construction, and I'll note that in a comment.

The plan has three parts:
- **Constructor.** It takes the quit action and builds everything under `WalletPaths.Home`, with each store file path spelled out once.
- **`Start(app)`.** It opens the pipe server, the agent pipe where there is one, the direct connections and the tray.
- **`Dispose`.** It walks a list of what was started.

`Sources` also goes into that list, since it is disposable and otherwise nobody would close it. I prefer a private list of `IDisposable` to one field per server, because the agent pipe exists only on some systems.

Several platform and configuration cases have to be handled:
- **Agent pipe.** It exists only on Linux and macOS, where a process-info reader lets it see the peer program. Elsewhere there is no reader and no agent pipe.
- **Windows registration.** It is made only on Windows and only when the home is not a custom one. Otherwise it would touch the real user's registry for a test or portable home.
- **Linux registration.** `LinuxRegistration.ForThisUser()` probably returns null off Linux and for a custom home, as its doc comment says. I still need to check that.
- **Runtime scanner.** It should look only at the configured sources' own loopback endpoints, deduplicated without regard to case. That way it never probes remote hosts.

The guard needs a decision client, and Jev has no client in this code. A small private client can report `HasKey` as false and throw a `DecisionException` with a plain message if it is ever asked anyway. The guard then falls back to a judge the visitor picks from their own models, through `Sources.Judge`.

Links get one entry point, used by both the pipe callback (with `handed: false`) and the command-line hand-off. If `Direct.Open` refuses, it gives a reason, and I show that reason as an info dialog titled "Link from a site". This replaces losing the link without a word.

The rest of the work:
- App has to switch from the object initializer to `new WalletServices(quit)`, then call `Start(app)`, and dispose on exit.
- App's command-line path should call the shared link handler.
- `MacBundle.RegisterBrowsers` moves into `Start` alongside the tray.
- I need to check that nothing else constructs `WalletServices` with initializers.
- I need to confirm where the Everywhere service and hotkey probe now get set, since they are get-only.

For tests, the link flow itself belongs with `DirectConnections`. The tests there should pin that the consent shows the check code, that only a ticked check code counts when the link is pasted, that a granted site can call over the wallet's connection, and that a paired site comes back on its own unless it is paused. For this class, the worthwhile assertions are these:
- A refused link reaches the UI with its reason.
- Disposing closes every started part, including the sources.
- A custom home yields no Windows registration.